The activation status values have vague, overlapping names. Different controllers refer to the same outcome by different names: one says "Wrong" or "UnableToConnect" where another says "WrongCompanyCode" or "CannotConnectToActivationServer", and catch-alls like "Undefined" and "Offline" say little. Every caller should use one clear, descriptive name per outcome so the mapping to user messages can be read and checked at a glance. The messages users see should not change.

Today the activation API controller switches on `result.State` to pick a translation key. It maps `InvalidFeatureKey` to the machine-mismatch message, `Expired` to the expired-code message, and `Wrong` and `AlreadyActivated` to the non-matching company code message. It maps `UnableToConnect` and `NoMoreActivations` to their messages, and sends `Undefined` and the default branch to "InternalServerError". It sets `ShowKey` for `UnableToConnect` or `Offline`. The first-user controller names the same outcomes differently, using `FeatureCodeNotValidOnThisMachine`, `FeatureCodeExpired` and so on. That makes it hard to tell whether two names are the same outcome or two different ones. I'm settling on one descriptive set: `MachineNameDoesNotMatch`, `CodeExpired`, `CompanyCodeDoesNotMatch`, `ConnectionFailed`, `NoFreeActivations`, `NoInternet` and `UnknownError`. I'll update every caller to use it. Keeping the old names as aliases beside the new ones would leave the ambiguity in place, so I'm not doing that.

The translation keys stay exactly as they are, and so do the `IsError` rule (an error unless `Activated`) and the grouping of `AlreadyActivated` with the company-code mismatch. This is a pure rename with no change in behaviour. The first-user controller checks for `Success` while this one checks `Activated`. Whether those are meant to be distinct still needs a look. A test should pin down each status's message key, that `IsError` is false only for `Activated`, and that `ShowKey` is true exactly for `ConnectionFailed` and `NoInternet`.